The client test suite has no coverage for three things: resuming an interrupted backup at the next sign-in, the "Check for updates" menu (both the same version and a newer one), and the About box. New tests in another test class need to drive the forms the same way the existing client tests already do.

In the ClientTests class, the helpers Get (reads a field of a form by reflection, public or non-public), Until (polls a condition, sleeping 20 ms between checks, with a 60-second limit) and Click (fetches a control by name and clicks it, including ToolStripItems) are all private static. The new tests in the other test class need exactly these: waiting until pnlLoadingData and btnPause are hidden, clicking checkToolStripMenuItem, reading the About labels. Copying the helpers would duplicate reflection and polling code that has to stay the same in both places, so I'll widen the three to internal and call them as ClientTests.Get, ClientTests.Until and ClientTests.Click. Internal is enough because both classes sit in the same test assembly, and public isn't needed.

Their bodies stay as they are. The tests that use them should show they work from outside the class: the resumed upload ends with the file on the account and restored byte for byte, the update check reports "No new updates" and offers frmMessage when the server's version is newer, and About shows "GarreLix" with the version.